On the term (semester) maintenance grid, if one row is in edit mode and a save comes from a row that is not a data item, such as a header or footer row, it is wrongly handled as an edit of the open row. The save either ends silently or runs the edit path. That action should instead take the same path it takes when no row is being edited.

Right now the handler decides between editing and the other branch only by `dgData.EditItemIndex >= 0`. It reads the row's TextBox and DropDownList controls and, in the later try block, runs the `update py_tabterm ... where termCode=@termCode` statement using `lbldm1` found on `e.Item`. When the command comes from an item whose `ItemIndex` is negative, the inner guard in the first block ends the save with no message. So a non-data-row save never does what it should while another row happens to be open for edit.

The fix is to also require `e.Item.ItemIndex >= 0` in both places that test `EditItemIndex`. A negative index then falls to the else branches, which are probably the insert path. Both checks must change together, or the controls would be read one way and saved another. The inner bounds guard stays and still catches indexes past `Items.Count`. A test should open a row for edit, trigger save from the footer, and check that the non-edit path runs and the edited row is not updated.